The launcher's controller handling mixes named pad bits with bare numbers (4, 8, 16, 192, 12, 3 and so on), so it is hard to tell which button does what. A few colour values and a label position also borrow pad-bit names just because the numbers happen to match. I want controller input to read by button name everywhere, with plain numbers restored where the value has nothing to do with the pad, and no change in behaviour.

In the disc-region dialog, the `discRegionController` lambda already checks `PadBack` by name. It still tests raw 4 and 8 to move focus between the `u` and `p` buttons and raw 16 to confirm, and the comment calls it "bit 16". I plan to use the left, right and confirm names there and reword the comment to match. I am keeping the existing order: Back is checked first, and confirm is only an else-branch, so pressing both still cancels. Confirm maps a focused `p` to `DialogResult.No` and anything else to Yes. The new names have to equal 4, 8 and 16 exactly, or the dialog quietly changes, so I need to check their definitions.

The same cleanup covers other places. That includes settings navigation (192 for previous/next, 12 for left/right, 3 and 2 for up/down) and the action cases in `ButtonName`. The reverse problem needs fixing too. `PanelPlate`'s x position, the focus-ring colour and several `PaintGt2Picker` colour channels use pad names only because the numbers coincide. These should go back to literals, since a future change to a bit value must not recolour or move anything. A test should confirm that each bit still gives the same dialog result as before, including Back winning over confirm.